The opening-cinematic loader in PlayOpeningCinematic is hard to follow because its locals carry numbered, meaningless names. The play/skip decision is held in a variable called `flag`. The nested asset-load callbacks use `obj1`/`ret1` and `go`, `go2`, `go3`, `go4` for the board, terrain, VFX and city objects. Anyone touching the load order or the parenting has to trace each callback to work out which object is which. The names should say what each object is, so the code reads clearly and is safer to change. Behaviour must stay exactly the same.

PlayOpeningCinematic decides whether to play the intro. In the editor it always plays. Otherwise it plays only when PlayerPrefsEx has no `ockey`, and that result is held in a bool named `flag`. When the intro plays, the method starts the loading BGM and loads the board asynchronously. In that callback it instantiates the board as `go`, unloads the asset and grabs the OpeningCinematicController. If the environment setting is on, it also duplicates the terrain (`go2`) and the VFX (`go3`) under the board's transform. It always duplicates the city (`go4`) under the board and takes the OpeningDragonController from it for `board.odc`. The numbered names carry no meaning. Inside the deeply nested lambdas it is easy to mix up which `go` is the parent, and that makes the code risky to edit.

I am only renaming identifiers. I'll call the bool `playIntro`. The board callback parameters become `objboard`/`retboard`, which fits the `objterrain`/`objvfx`/`objcity` pattern the other callbacks already use. The objects become `boardGo`, `terrainGo`, `vfxGo` and `cityGo`. I considered pulling each callback into its own named method. I'm not doing that, because the callbacks close over the board instance, and moving them out would change structure for no gain. Renaming alone fixes the readability problem.

The main hazard is a capture mistake. Every nested lambda refers to the outer board object when it parents its child, so each of those references has to switch to `boardGo` consistently. None of them should end up pointing at some other local. The new names also must not shadow anything at class level. I'll check that `board`, `boardpath` and the other path fields stay distinct from the new locals. The existing comments stay valid and don't name the old locals. Those comments cover the VFX scale of 100 in x and y and 1 in z, and the rule that `board.odc` must be set before action 1. All the renamed variables are locals or lambda parameters, so no other code should need changes.

Since behaviour is unchanged, a test only needs to confirm the same outcome as before. Outside the editor, the cinematic plays only when the key is absent. The terrain, VFX and city end up parented under the board, with the same local scales. `board.odc` is assigned from the city. With the environment setting off, only the city loads.